The external load circuit control crashes with a null reference when the circuit has no owner assigned. The owner's user ID and Windows security identifier properties should report "no value" in that case, so the control can display and work with unowned circuits.

The two property getters dereference Entity.ExternalLoadCircuitOwner straight through to User.UserID and User.WindowsUserSecurityIdentifier. When a circuit has no owner, ExternalLoadCircuitOwner is null, and reading either property throws. That probably happens whenever the view binds or refreshes. The fix is to check the owner for null and return null in that case. For the user ID, the ternary needs a cast to (Guid?)null so both branches agree on a nullable Guid. That probably means the property is already declared as Guid?, but I should confirm the declaration. The security identifier branch can return plain null because that value is a reference type.

I only guard the owner, not User. I assume an existing owner always has a user, but that still needs a look. Callers of these properties should already handle a null result, and I should check that as well. A test should build an entity with a null owner and assert that both properties return null without throwing. A second test with an owner should assert that the existing values come through unchanged.